Tag aliases set in the export UI are lost when the parameter configuration is saved, so every reload shows an empty alias and the user has to type it again. When several parameters with different aliases are selected together, the "<Multiple Value>" placeholder shown in the alias field can end up stored or copied as if it were a real alias. Loading the config also fails when another process has the file open. Aliases should survive a save and reload.

Right now the save routine builds a "parameter" element with only a "name" attribute. Only true export and tag flags are written, as child elements. TagAlias is never written, so a reload cannot bring it back. I'll write a "tagAlias" attribute on the parameter element, and only when the alias is non-empty. That keeps the file as sparse as the existing flag logic. I still need to check that the loading code in ResetConfigFile reads this attribute back into TagAlias. If it doesn't, it has to, or the round trip still breaks. Loading opens the file with FileMode.Open alone, which asks for write access and no sharing. I'll open it read-only with FileShare.ReadWrite so a file another process has open can still be read.

Once aliases persist, the "<Multiple Value>" placeholder becomes a real risk. When applying edits, the code copies al into TagAlias whenever it isn't empty. A multi-selection with differing aliases would then overwrite each one with the placeholder, and that string would now be saved. I'll skip the placeholder there, and in cloneParam I'll turn it into an empty string. A test should save a parameter with an alias, reload it, and get the same alias back. It should check that an empty alias writes no attribute. It should check that applying "<Multiple Value>" leaves existing aliases unchanged, and that loading works while another handle holds the file open.